When the graph window's forward search lands on a frame while playback is stopped, the play position and track bar move, but the video area keeps showing the old picture. Every jump to a new position while stopped should display that frame, so that what is shown matches the selected position.

Today only the frame buttons, the time-jump handler and trackBarPlay_Scroll call playExec.PlayOneShot themselves after setting PlayIndexLoop, PlayIndexEx or PlayIndexTL. Anything else that moves the position, such as the graph form's search, only reaches setBer, which updates the bar and the time but draws nothing. I could add another PlayOneShot call in the search handler, but every caller that moves the index probably ends up in setBer. So I make setBer call PlayOneShot(index) whenever playExec.mVideoThreadSts is false, and drop the now-duplicate calls from the click and scroll handlers. While playing, the video thread keeps drawing as before.

The test must check actual pixels, not only PlayIndex. I move the screen-sampling code from the one-shot test into a shared AssertFrameShown helper. In the graph test I hide owned forms, activate the main form and move formGCiew to the main form's right edge so it does not cover the video area. Then, after the search, the test asserts that frame 15 / (10 / Fps) is shown.